The calibration step in this doc tab breaks on unusual results. When no ForcePositionCal zone with the oscillation ramp type exists, or the zone has fewer rows than the skip-point count, it fails instead of reporting that calibration could not run. It should return false or skip cleanly.

Right now the method takes whatever getCalZone returns and opens a Transaction on it. The comment above the call already says it returns null when no ForcePositionCal zone with the oscillation ramp type exists. So a null zone goes straight into Transaction.On and then zone.Matrix. After that, the loop marking skip points NaN runs i from 0 to skipPtCnt without looking at m.RowCount. A short zone therefore indexes past the end of the matrix. I'll return false early when the zone is null, since the method already returns a bool, and I'll bound the loop by both skipPtCnt and m.RowCount.

If the zone has fewer rows than skipPtCnt, every row is marked NaN and RemoveNaN probably leaves an empty matrix. The code after that still needs checking to confirm it copes with zero rows. The G3 doc tab has the same method with the same two problems, so it gets the same fix. Tests should cover a missing zone returning false and a zone shorter than skipPtCnt not throwing.